The upgrade path and the uninstall path both copy an installation's IIS destination (website, application, website-root flag, application pool and physical path) into an IISModel, but each spells out the five fields separately. If a field is added or one copy is edited, the two paths can silently drift apart, and upgrades and uninstalls could then target different IIS settings for the same installation. I want a single shared definition of how an installation's destination maps onto IIS settings, with no change in behaviour.

Right now, when an installation is chosen for upgrade and the model is not a side-by-side upgrade, a tuple assignment copies Website, Application, IsWebsiteRoot, ApplicationPool and PhysicalPath from the InstallationModel into model.IISConfig. The uninstall path builds a new IISModel in an object initializer that sets the same five properties from the installation. The two copies agree today. But nothing links them, so a later edit to one could easily miss the other.

I'll add a private static helper that takes the installation and a target IISModel, assigns the five fields with one tuple assignment, and returns the same IISModel. Returning it lets the uninstall path pass a new IISModel() straight into the UninstallModel initializer, and the upgrade path can call it on the existing model.IISConfig and ignore the return value. I could make it a factory that returns a fresh IISModel each time. That doesn't work for the upgrade path: it writes into the IISConfig already on the model, which may carry other settings I shouldn't discard. Mutating the object that is passed in keeps that instance and whatever else it holds.

Behaviour should stay the same. The IsSxsUpgrade guard still skips the copy. The uninstall model still gets a fresh IISModel, and Path and the confirmation prompts keep reading from the installation directly. A test should check that both paths produce identical IIS values for one installation, that an upgrade keeps the other IISConfig state it already had, and that a side-by-side upgrade leaves IISConfig untouched.